The TV source component uses shared enums whose member names are inconsistent and sometimes misleading. Config keys, resource component types and the current-source state all carry long prefixed names, and other source components call the same concepts something else. The brand name for the setup-TV menu is even stored under a key called CHANNELS_PATH. Now that the shared enums are moving to one set of descriptive names, the TV component must use them too. It should still build, and its behaviour should not change: virtual-service updates, source change, launcher layout, current-source highlighting and the setup-TV payload.

Today this component talks to four shared enums through legacy names. It registers for, unregisters from and switches on FSConfigAdapter.IntKey.CONFIG_INT_VIRTUAL_SVC_EXIST. Before building the setup-TV payload it writes SOURCE_TYPE, and it writes the operator keyword to StrKey.CHANNELS_PATH. It looks up resources with ComponentType.COMPONENT_TYPE_SOURCE when changing source, and with COMPONENT_TYPE_SOURCE_LAYER when building the launcher JSON and the raw title. It tracks selection with CurrentSourceState.CURRENT_SOURCE_STATE_UNCHECKED, _CURRENT and _NOT_CURRENT. The sibling components spell the same ideas differently: HDMI_SOURCE_TYPE and HDMI1_CEC_BRAND_NAME for the setup data, LOST_FOCUS and GAIN_FOCUS for selection, and V00SOURCE, Hdmi or SOURCE for the preview resource type.

The cause is that each component grew its own vocabulary against shared types. The enums are being given one set of names, so every caller has to follow. In this file that means NumOfVirtualService, SetupTvSourceType, SetupTvBrandName, SourcePreview, SourceLauncher, and Unknown/Selected/Unselected. I want a mechanical rename here with no change in behaviour. The alternative the code hints at is keeping per-component aliases such as an HDMI-specific brand key next to a TV one. That would preserve exactly the fragmentation this work removes, and the setup-TV menu probably reads a single source-type key and a single brand key anyway.

The state mapping needs care. UNCHECKED becomes Unknown, and it must stay the value that makes Update query SourceManager.IsCurrentSource. That covers the initial field value and the parameterless Update. CURRENT maps to Selected and NOT_CURRENT to Unselected, both in OnCurrentSourceEvent and in the ternary inside Update. The early-return comparison against the stored state still decides whether a redraw happens, so the three values must stay distinct.

For resources, I have to keep the two lookups apart. The change-source path passes Type().ToString() as the key, so TV and TVPlus still resolve separately, and it uses SourcePreview. The launcher JSON and SourceRawTitle both use SourceLauncher. If I collapse them into one value, the launcher would pick up preview entries. ComponentType is referenced unqualified here, while the siblings write ResourceSource.ComponentType; it is probably the same type through a using directive, and I'll confirm that. The register, unregister and switch-case for the virtual-service key must all use the same new name, or the callback silently stops firing.

Several things still need a look. The enum definitions themselves need checking: if the config keys map to backend identifiers by name or by numeric value, the rename must keep those mappings, or stored settings will go to different slots. Setting the brand through SetupTvBrandName instead of CHANNELS_PATH changes the key name on purpose. Whatever reads the brand for the TV source probably needs to read that same key. The sibling components change at the same time, and some of their edits swap category or mode values rather than just renaming, so I won't assume those are pure renames.

For tests, I'd check that a change to the virtual-service count still reaches OnVirtualServiceEvent. I'd also check that a current-source event for this InstanceID marks the item Selected and another ID marks it Unselected, and that a repeated identical state returns false. Finally, the setup-TV payload should still be PROVIDER_SETUP, with the source type and the first non-null operator keyword stored under the unified keys.